The team panel script is hard to read and search. It has a misspelled field for the panel's shown position, snake_case locals in two places where the player row is built, a lowercase `playername` parameter, and a bare `-1` used twice as the key into `multiPlayer.partyList`. Nothing in that literal says it means "the default, no-team party". I want this file brought in line with the project's C# naming conventions, and the default-team lookup made self-explanatory. Gameplay, inspector wiring and the team UI must behave exactly as they do now.

Right now `YourTeam` stores the label's starting position in `showPosiotion` during setup. It reads that field back when the panel is toggled to the shown state. Both player-row builders call `Instantiate(playerTeam)`, fetch a `PlayerInTeam` into a local named `player_team`, log the id and name, and call `SetPlayer`. `AddPlayer` takes `string playername`. In the branch that shows `leaderboadScore`, the code falls back to `multiPlayer.partyList[-1]` on two separate return paths. None of this is wrong at runtime. It is just noise: a typo, mixed casing, and a magic number that a reader has to reverse-engineer.

The fix is pure renaming plus naming the sentinel. `showPosiotion` becomes `showPosition`, `player_team` becomes `playerInTeam`, and `playername` becomes `playerName`. For the `-1` key I'll refer to a named default-team id in both places, so the two fallback paths can't drift apart. That id has to keep exactly the value used today, presumably -1, or the dictionary lookup changes meaning. I still need to check where it's declared and confirm its value. I considered leaving the literal with a comment, but a named id documents the intent at every use and is greppable. Introducing an enum or reworking `partyList` would be out of scope for a cleanup.

Unity serialization is the main risk to watch. `showPosiotion` is private and not marked `[SerializeField]`, so renaming it loses no inspector data. I'm deliberately not touching serialized or public names such as `party`, `leaderboadScore` or `eventSystem`. A rename there could break scene references or other scripts, even though `leaderboadScore` is itself misspelled. The Polish log strings also stay as they are.

The same pass goes through the sibling UI scripts. `PlayerInTeam.SetPlayer` and `PlayerJoinTeamButon.SetButton` get descriptive parameter names in place of `yt`, `ct` and `mp`. Those are positional, so callers like this file are unaffected. `PlayerListButton.setButton` becomes `SetButton`, which is a real signature change, so its caller in `CustomTeam` has to be updated in the same pass. I'll search the project for any other callers, including UnityEvent bindings in scenes that reference the method by name. `CustomTeam` also gets clearer locals (`length`, `newTeamName`) and a comment corrected to say FFA instead of DEATHMATCH. `FollowAnotherObject` drops its misleading iOS-prefixed offset names. `SoccerArrow` loses a redundant `global::` qualifier and uses `Mathf.Rad2Deg`.

Verification should show no behavioural change. The project must compile, and toggling the team panel must still move `teamNameLabel` back to its original position. The leaderboard fallback must still select the same party entry it did with `-1`. Adding a player, both the local player and via `AddPlayer`, must still produce a row with the right id and name. A small check that the default-team id equals the existing sentinel key would pin the one spot where a typo could change logic.